The Escape helper in the XmlProperty namespace returns its input unchanged. Spaces, percent signs, ampersands, slashes and the other listed characters are never turned into their percent-encoded forms. Callers need real escaping so that values containing these characters survive storage and round-tripping intact.

Escape calls input.Replace for each character, from "%" through "?", but it discards every result. C# strings are immutable, so Replace returns a new string and leaves the original alone. The method therefore returns exactly what it received. The fix is to assign each result back to input so the replacements chain. A StringBuilder or a lookup table would also work, but the existing sequence is short and readable, so reassigning keeps the diff minimal.

Order matters. "%" must stay first, or the "%" in later codes like "%20" would be escaped again into "%2520". The quote entries are the typographic characters “ and ‘, not the ASCII " and '. That is unclear, and I'd rather not silently change it here. A null input would throw, as it already does. Tests should check that "a b&c" becomes "a%20b%26c" and that "%" becomes "%25" without double-escaping. Any callers that compensated for the no-op probably need a look.